The Unity Ads video provider does not tell the game when a rewarded video opens or closes. AdColony and Chartboost already do, so any game logic that pauses audio or tracks ad state misses Unity videos. There is a second problem: once Unity Ads reports "not supported", a later availability retry does nothing, so no video is ever offered again in that session.

When a show succeeds, the current code sets Open from Advertisement.isShowing and returns true, but it never calls Settings.InvokeVideoOpened. In the result callback it sets Open = false, and the comment says availability is then read again, but Settings.InvokeVideoClosed is never called. Listeners that the settings hold for opened and closed therefore never fire for this provider. I'll invoke the opened event right after a successful show. I'll invoke the closed event in the callback, after Open is cleared and before availability is re-read, so listeners see a closed state. A test showing the Unity video should then see opened, rewarded and closed each once, in any order.

In DetermineAvailability, the unsupported branch clears Open and Available but leaves RetryingAvailability set. The existing comment admits that this makes later RetryAvailability calls return early, so an outage such as no internet leaves the provider dead. Clearing RetryingAvailability in that branch lets a later retry start polling again. The other branches keep their current handling.